The action-condition, required-field-condition, global-condition and option registration endpoints of WebflowService sit in the `WebflowServiceProxy.FtpAdmService` namespace. The other partial files of the class are moving into `WebflowServiceProxy`, so these endpoints no longer belong to the same WebflowService class.

These endpoints also build their result, audit and licence-info objects from the generated FBAdministrationService proxy types. The rest of the service is moving to the shared FortisBlue data contracts.

These endpoints should be part of the single WebflowService class and use the shared contract types. Their result codes and audit behaviour should not change.

WebflowService is a partial class spread over several files. This file declares its part inside `WebflowServiceProxy.FtpAdmService`. The other partial files are being wrapped in `namespace WebflowServiceProxy`, so this file would end up declaring a separate class with the same name in a nested namespace. The action-condition and option methods here would then not be part of the WebflowService that implements IWebflowService. Moving the file to `WebflowServiceProxy` is the first fix, and it cannot be skipped if the partial parts are to merge.

The second problem is the types. Every method here creates `FBAdministrationService.ResultInfo` for the response, and every method except `WebflowGetAllRegisteredOptionsJSON` also creates one for the `ResultInfoAuth` used in the authentication check. The audit calls pass `FBAdministrationService.WorkflowAuditEvent` values. The two option methods declare `FBAdministrationService.LicenseInfoGetRequest` and `LicenseInfoGetResponse` variables. The sibling files are switching to `DORLERIA.FortisBlue.DataContracts.ResultInfo` and `DORLERIA.FortisBlue.DataContracts.WorkflowAuditEvent`. That probably means the response classes, `AuditWorkflowEvent`, `IsFortisBlueAdminAuthenticated` and `LicenceInfoGetJSONProxy` now expect the contract types. If so, the old proxy types here would no longer compile against them. I still need to check those signatures before relying on this.

I will write the full `DORLERIA.FortisBlue.DataContracts.` prefix everywhere rather than use short names. The file keeps `using WebflowServiceProxy.FBAdministrationService` and also gains `using DORLERIA.FortisBlue.DataContracts`. Both namespaces probably define `ResultInfo` and `WorkflowAuditEvent`, so a bare name would likely be ambiguous. The script-action file in this same change takes the same approach.

I could instead remove the FBAdministrationService using altogether. I am not yet sure nothing else in this file still needs a proxy type, so full qualification is the lower-risk choice. The `DORLERIA.FortisBlue.Util.WorkFlowDataUtil` using looks unused, so I will drop it, and the build will confirm that.

The behaviour must stay the same. The delete methods still set `ResultCode` to "0" on success. The save methods still audit `ActionConditionUpdate` when a condition exists and `ActionConditionCreate` when it is new. The delete methods still audit `ActionConditionDelete`. The required-field paths still use those same ActionCondition events, with the "Condition Type" pair telling query and required-field conditions apart. The one real risk is that the contract enum's members differ in name or value from the proxy enum. I need to confirm that `ActionConditionUpdate`, `ActionConditionCreate` and `ActionConditionDelete` exist in the contract enum and mean the same thing, or the audit log would record different events.

The licence-info request in the two option methods now has to be a contract type. `LicenceInfoGetJSONProxy` must accept that type and return `DataContracts.LicenseInfoGetResponse`, so I have to check or update it. `request.UserInfo` is assigned directly onto that request, so the UserInfo type in the Webflow request classes also has to match the contract type. The same check applies to the `ResultInfoAuth` passed by ref into `IsFortisBlueAdminAuthenticated`.

Beyond a clean build, a test should check three things. First, a single WebflowService type in `WebflowServiceProxy` exposes these methods alongside the scheduled-process and FormIt ones. Second, a successful delete of an action condition and of a required-field condition still returns "0" and raises the same audit event. Third, the save paths still choose Create versus Update the same way. A test that calls these endpoints without authenticating should also return the same result as before, so that passing `ResultInfoAuth` as the contract type does not change what callers see.